The preset video source does not apply camera settings reliably at its transition points. At startup, whether in auto-adjustment init or in plain cycling, the first preset's settings are not applied before frames arrive, and they are not reapplied when parameters change while running. Toggling auto-adjustment at runtime also leaves the source in the wrong cycling mode. The init phase can index past the end of the preset groups, and disposal leaves the brightness-check timer alive. Frames should always come from the intended preset, mode switches should behave correctly, and shutdown should be clean.

Right now `ApplyPreset` runs only when the cycle moves on to a new preset. Starting the source sets `VideoSourceMode` to `Init` when auto-adjustment is on, or to `All` when it is off, but nothing pushes a preset to the device at that moment. The first frames are therefore captured with whatever settings the camera already had, and those may belong to an earlier group or session. The parameters-changed handler has the same gap: it refreshes the controller parameters and the auto-adjustment status, yet it never reapplies the start of the current preset list, even though that list may now be different.

I want one small helper that asks `GetPresets()` for the list the current mode would cycle through and applies its first entry. I will guard it against a null or empty list. The helper runs right after the mode is set in both start branches, and in the parameters-changed handler only when `IsVideoSourceStarted` is true. Routing through `GetPresets()` rather than `ActivePresetsGroup` directly matters because during `Init` the list comes from `PresetsGroups[_presetGroupIndex]`. Applying the active group's first preset there would be wrong. The helper applies settings from outside the normal cycle step, so the doc comment on `ApplyPreset` also needs updating: it should say the method runs on a restart at the first preset too, and it should no longer promise that it is called on the frame thread.

`GetPresets()` reads `PresetsGroups[_presetGroupIndex]` without any bounds check. Once initialization has stepped through every group, or if the group count drops after a parameter change, that index can run past the end. I'll only index when `_presetGroupIndex` is less than `PresetsGroups.Count`, and otherwise fall through to `ActivePresetsGroup.Presets`. That keeps the helper and any frame-path caller from throwing in the window between init finishing and the mode changing.

The runtime toggle is the next problem. Turning auto-adjustment on while the source is running starts the brightness timer but leaves the mode at `All`. Turning it off stops the timer and resets the group, but never returns the mode to `All`. I'll switch `All` to `Auto` when auto mode is enabled on a running source, and force `All` when it is disabled. I'm deliberately not overwriting `Init`, so a running initialization isn't cut off. Separately, `Dispose` releases the subscription and the allocator but never the `BrightnessСheckTimer`, so a tick could fire on a torn-down object. I'll dispose the timer first. The odd Cyrillic letter in that identifier is existing naming and I'll keep it as is.

Tests should check several things. The first preset of the correct list is applied on start in both modes. A parameter change while running reapplies the first preset, and while stopped it does not. Enabling auto at runtime moves the mode from `All` to `Auto` and leaves `Init` alone, and disabling it restores `All`. Asking for presets in `Init` with an out-of-range index returns the active group instead of throwing. Dispose stops the timer.